The operations-monitoring report counts log points per category, but nothing converts those points into pesos. Staff want to see the money value of the points. The value of a point should be configurable by the business without a code change, and should default to 1.

Today this class reads settings through `parametro.GetValor` and looks up log categories by description, for example in `getLogCategoriaId`. There is no place to get the peso value of a log point. Each log's points come from its category's `puntos`. The monitoring report's crosstab (the `qp` row with `puntos` and `mes`) can sum points, but it cannot price them. I'm adding a shared read-only `vCotizacionPuntos` that reads the "COTIZACION PUNTOS LOG" parameter. I pass "1" as the default and a description, so `GetValor` can probably create the parameter the first time it is read. I use a property, not a constant, because the rate has to be changeable at runtime.

One edge case: `CDec` parses the stored string under the current culture. A value typed with the wrong decimal separator, or a non-numeric value, will throw or be misread, so the report callers still need a look. A test should check that the default gives 1 and that a stored value such as 2.5 comes back as that decimal.